The zone audio-state names don't agree across the player. The System page row, the presenters and the device event recorder each refer to the "device is gone" and "device is fine" states by different names, so the code does not line up with one shared vocabulary. Zone readiness and missing-device detection on the System page need to use the one agreed set of names.

Today SystemZoneRow derives IsReady from AudioState == ZoneAudioState.Ok and IsMissing from AudioState == ZoneAudioState.AudioDeviceMissing. Other code expresses the same ideas under different names. SystemPresenter uses Silent, ActivityPresenter uses Quiet and DeviceEventRecorder uses Good. The same drift shows up in HealthLevel, ConnectionHealth and PlaybackBlockReason. The System page view also binds to row properties such as IconName, IsBad, Name and DeviceTooltip, which the row doesn't have.

I'm settling on DeviceMissing for "device not visible" and Ready for "audio present" everywhere, and pointing this row at them. I'm keeping the behaviour exactly as it is. IsReady still requires !IsNotPlaying. Only the missing state switches the glyph. Unknown stays neither ready nor missing. The <see cref> in the record summary has to follow the new name, or the doc reference goes stale.

The bindings in SystemContent need to match the row's real members. That means Zone, Device, DeviceLine, ChannelSuffix, IsReady, IsNotPlaying, IsMissing and State. I still need to check the row's other members, such as the icon property, against those bindings.

A test should pin down three things:
- IsReady is true only for Ready when the zone is playing.
- IsMissing is true only for DeviceMissing.
- Unknown yields false for both.